The script command language that drives the game in tests can write a component's field or property with `set`, but it has no way to read one back. A test cannot check a runtime value such as a wheel collider's motor torque after pressing the accelerator. It can only infer that value from what shows up on screen. I want a `get` command, taking an object, a component name and a member name, that prints the current value to the output so tests can assert on it. Collections should print in a readable form.

`Execute` splits a line into words. It checks the word count against the `argCount` table and dispatches on the first word. `set` takes an object path, a component type name, a member and a value. It finds the component by type name among the GameObject's components and looks up a property or field with instance, public and non-public binding flags. It then assigns the converted value. Nothing does the reverse, so tests like the planned race test cannot confirm that holding Accel puts the expected torque on "Truck 1/LFCol".

I'll mirror `Set` with a `Get` helper that uses the same component lookup, the same binding flags and the same error messages when the component or member is missing. The property is tried first, then the field. The command entry in `argCount` is 4, since the command word plus three arguments counts as four words, the same way `set` counts its five. The output line repeats the object, then `Component.member = value`. That lets a test match on something like "WheelCollider.motorTorque = 10.8" without caring about the path.

One edge case is that plain `ToString` on arrays and lists prints only the type name. When the value is an IEnumerable but not a string, I'll join its elements with commas, so arrays like engine levels read naturally. Strings have to be excluded, or they would come out as comma-separated characters. A null value just prints empty through concatenation. The test should pin the exact printed form for a float member read during a race.